Several places in the Composer each hand-build the same self-removing handler on App.Download.DownloadComplete before queuing a missing layout file. The copies can drift apart. Downloading a file and reacting once to its own completion should work one consistent way everywhere.

Right now each call site declares a local EventHandler that does several things. It ignores null events and completions whose DownloadedFile.NomeFile doesn't match the expected name, compared case-insensitively. It unsubscribes itself and forwards to Download_DownloadComplete. The handler is subscribed before App.Download.Add, so an immediate completion isn't lost. The same eleven lines appear in this file and at least two others, with slightly different comments. I'll move that logic into a static helper on App next to the Download field. The helper takes the FileDownloadInfo, the name to match and the callback.

Passing the match name separately matters. In one caller the queued NomeFile comes from LayoutInfo, but the filter compares against NameAutoFile. I keep that pairing as is rather than deriving the name from info. Here nomefile plays both roles.

A test should pin down three things. The callback fires exactly once for the matching name, ignoring case. Completions for other files don't trigger it. Subscription happens before Add.